The property-availability lookup in QuoteAppService carries redundant nullable casts on each switch arm, which clutters the code and hides which cast matters. Simplify it without changing behaviour: a missing property row must still give null and not be refused.

Each arm of the availability switch already projects inside the query with Select(x => (Status?)x.Status). So FirstOrDefaultAsync gives a nullable Status, and await yields Status?. The extra (Status?) in front of each await does nothing. I'll drop those outer casts. The inner projection cast must stay. It is what lets a missing row come back as null instead of default(Status), and the comment above the switch relies on that: a property row that no longer exists yields null and is not refused. Moving the cast outward only would quietly break that.

With the outer casts gone, the switch still has a natural type. The three arms are Status? and the fallback arm is null, so availability stays Status? for the code after it. A test should cover three cases: an existing apartment, premise or parking passes its Status through; a deleted property row gives null and is not refused; an unknown PropertyKind also gives null.